On Mono, closing a workspace while one of its page nodes is selected misbehaves. The closed workspace stays selected, so the window title and later actions still find it. If focus had moved from the page's grid to its tool strip, removing the page fails. Closing should work cleanly either way.

Today the close test selects nothing in particular before pressing Close and answering "No". So it never reaches the two Mono differences that ClearWorkSpace runs into. First, after treeView.Nodes.Clear(), Mono keeps a selected child node as SelectedNode, and SelectedWorkSpace walks up its parents to the closed workspace. Second, removing a page that is still in the form's pending validation chain throws NullReferenceException. That happens when focus went from the C1FlexGrid to the page's ToolStrip. Windows covers both cases on its own.

In ClearWorkSpace I'll activate treeView first, which validates and empties that chain, and I'll null SelectedNode after the Clear. I want to fix this where the workspace is cleared, not at each caller. The test should select the EventParameter node of the first raw device, then set ActiveControl to its grid and then to its tool strip. After that it should check that Close with "No" still returns 0, that Opened is null, and that the title no longer names the file.